The list view models for customers, suppliers, sales transactions and tax codes, and probably others, use names that do not say what they do. The command that fetches the next page of results when the user scrolls is called as if it loaded "characters". The string holding the server's JSON reply is called "repositorys". New readers are confused, and the odd names are copied into each new list screen. These names should describe their jobs: loading more items, and holding the response JSON. Paging, searching and refreshing must behave exactly as they do now.

In the customer view model, the constructor builds two commands. LoadItemsCommand resets PageIndex to 1, fetches the first page from GetCustomerList, reads PageCount and clears MarvelCustomers. LoadCharactersCommand runs ExecuteLoadCharactersCommand. That method calls BeginRefresh, increments PageIndex and requests the next page with PageSize=15, then appends each CustomerView it deserializes. So the second command is the "load more" step of an infinite-scroll list. Nothing about it concerns characters. Both methods also store the raw GetWebApiUrl result in a local called _repositorys before passing it to JObject.Parse. That value is simply the response JSON. Where these names came from is unclear, but they mislead anyone reading or extending the class.

I will rename the command property to LoadMoreCommand, its handler to ExecuteLoadMoreCommand, and the local to _ResponseJson. It is a pure rename. The query strings, page size, PageIndex handling, BeginRefresh and the Parse and Deserialize calls all stay the same. The same pattern repeats almost verbatim in the supplier, sales-transactions and tax-code view models, so I rename them the same way. Otherwise the shared naming drifts apart. I am not tackling other odd names such as MarvelCustomers here. Renaming those touches more bindings, and mixing that in would make this change harder to review.

The risky part is the public LoadCharactersCommand property. Pages or code-behind probably bind to it or invoke it, for example from an item-appearing or scroll-end handler. A binding written by string name in XAML will not fail to compile if it is missed. It will just quietly stop loading further pages. So I still need to search every view for the old name and update each reference in the same change, not just rely on the build. The handler method and the local variable are private to each class, so renaming them cannot break outside callers.

To check the result, a test or a manual run of each list screen should confirm a few things. Scrolling to the end still triggers the next page, and PageIndex advances by one each time. New items are appended, not replacing the existing ones. A pull-to-refresh or new search still resets PageIndex to 1 and clears the collection. Search text is still escaped into the request as before. If a screen stops paging after this change, the likely cause is a binding that still uses the old command name.